The code carries misspelled names, such as Helper.DataTimeToTimestamp and checkUpadte, along with needless String.Format calls and throwaway temporaries. They make the code harder to read and search. Clean these up so names read correctly, with no change in behaviour.

In this file the error path first builds an ApplicationException in a local named twitterException and then throws it. The name is misleading and the local adds nothing, so I throw the exception directly with the same message and inner ErrorException. SetCode wraps a constant resource in string.Format. It also calls Helper.DataTimeToTimestamp, whose name is a typo for DateTime. I drop the Format and call the method by its corrected name. The request parameters, the 5000 ms timeout and the response handling all stay as they are.

Renaming the helper is what forces edits in other places. Every caller has to switch at the same time, or the build breaks. That includes the dictionary Get, the beacon post that sends unix_timestamp and anything else a project-wide search turns up. I also fix checkUpadte along with its comment mentions, and drop the redundant Format and string round-trips elsewhere. I keep the work to renames and these removals, with no logic change. A test should confirm that DateTimeToTimestamp returns the same truncated seconds value as before, and that /quest/set still sends the same parameters.